The data-type codes are flat constants on CDefine (DATA_TYPE_SHORT, DATA_TYPE_INT, DATA_TYPE_STRING, DATA_TYPE_DATETIME, DATA_TYPE_RECORD). They are moving to a grouped class under CDefine. The switch that maps a type code to a DataTable column type has to use the new codes so the project still builds and columns keep the right types.

Right now the switch on nType turns the flat CDefine.DATA_TYPE_* codes into column types: short maps to Int16, int to Int32, string to string, and datetime to DateTime. Anything else falls to default and leaves colType as it was. The type codes are being gathered under CDefine.CData. The attribute parser now sets VarTypeCode from CLASS_STR and CLASS_I32, and CDataRecord uses CLASS_DATARECORD. If this switch still tests the old names it will fail to compile once those names are gone. If both sets of names lived side by side for a while, the two sets might disagree in value.

The fix is to rename the four case labels to CData.CLASS_I16, CLASS_I32, CLASS_STR and CLASS_TME and keep each mapping. I don't add a case for the record or block classes, so they still take the default path. C# case labels must be constants, so the CData members need to be const. A test should pin each of the four codes to its CLR type, and it should check that an attribute typed by GetAttrbute, such as CODE, gives an Int32 column.